The walkthrough tests never check that choosing the sample POAM actually puts its items and system name into the eMASS kit's POAM data. They also never check that ending the session clears that data again. Without that check, a regression could leave stale or missing POAM data between tour sessions.

The walkthrough test class drives the app through `NessviewerTourHost`. The obvious gap is a round-trip check on the sample POAM. `UseSamplePoamAsync` should feed the kit's `PoamDataService`, and `EndSessionAsync` should empty it. Nothing pins that down today. I'll add one fact that resolves the host from `app.Host.Services` and gets the `PoamDataService` through `EmassKitServices.GetService`. I'm using the kit's own locator rather than the app container because the service probably lives there, and it's the instance the kit actually reads.

Both host calls have to run on the UI thread, so I'll route them through `LoadingTests.Ui`, as other tests appear to. After loading, the test should assert the exact item IDs in order: "2001" through "2004". It should also assert that `SystemName` is "Kestrel"; the ordered ID check is what catches partial or reordered loads. After ending the session, `Items` must be empty. I'm passing null to `UseSamplePoamAsync`; its parameter's meaning still needs a look, but it appears to accept null. No other code needs to change.